The swing-stick toggles in the GSPro integration send the wrong club selector to the device once they are combined. Turning the putter (PT) option on while DR/IR is already on flips a mirrored iron back to its real selector. Turning DR/IR off while a virtual putter is selected produces a nonsense selector. The PT flag also seems to pick the real and virtual putter selectors the wrong way round. Any order of DR/IR and PT toggles and club changes should leave the device with the selector those two flags describe.

SetSwingStickMode stores both flags and then adjusts m_ClubSel. It mirrors around 3 (s becomes 6 − s) whenever DR/IR is on and the selector is not 7, and mirrors back whenever DR/IR is off and the selector is not 3. The mirror is applied on every call, even when the selector is already on the requested side. So toggling PT while DR/IR is on turns a virtual 6 back into a real 0. With DR/IR off, a putter at 7 becomes 6 − 7, which is −1. The PT step is also inverted: with PT on it turns 7 into 3, and with it off it turns 3 into 7. That means "PT on" yields the real putter selector.

I want each step to apply only to the range it owns. DR/IR on should mirror only real selectors (below 3). DR/IR off should mirror only virtual ones (4 through 6). The PT flag should then swap 3 to 7 when on and 7 to 3 when off. That makes each call idempotent with respect to its flags, instead of toggling. The doc comment should name the real (0–2) and virtual (4–6) ranges and say which putter selector is which. I'll keep the mirror formula itself.

The existing test only checks an iron with DR/IR on and off, so it misses these interactions. I'll drive one sequence mixing club messages and both toggles. After each step I'll wait for exactly one new 11-82 write, then compare the club/selector/hand bytes of every write at once. The sequence should show that PT leaves a mirrored iron alone, that DR/IR leaves the putter at 7, and that PT off returns the putter to 3. The console message checks stay.